Several small helpers in Module1 put a value into a throwaway local and then return that local on the next line. SetGcHandleTarget, GetGcHandleTarget, FindLastChar, Main and the cached load getter all do this, and Main also sets its local to 0 twice. The extra names tell a reader nothing, and they make these short functions harder to scan next to the unsafe pointer arithmetic around them. I want these functions to return their values directly. Behaviour must not change: the same values come back, and all side effects happen in the same order.

Right now SetGcHandleTarget declares a slot pointer, builds a GCHandle from the int stored at b, sets Target to the form, copies b into slot and returns slot. GetGcHandleTarget does the same with a target local that holds the cast of handle.Target. FindLastChar stores the result of FindLastCharNative in b before returning it. Main starts b at 0, runs Application.Run on a new MainForm, sets b to 0 again and returns it. The load getter declares result near the top, then at the end copies the int at offset 60 into it and returns it.

No local here carries state across a branch or is used twice, so each one is only noise. I will return the expression directly in each case: b, the cast Target, the native call, the literal 0 and the dereference at offset 60. The same cleanup is probably wanted in the other Module1 files, where returns go through locals such as __unnamed001 and result, and OnCameraNotification compares through VscClientNotifyTypes_pNotifyType. I'll make those consistent too, but I still need to look at each one.

The main thing to get right is evaluation order. In SetGcHandleTarget, handle.Target = form still runs before the return, so returning b keeps the side effect. In the load getter, the refresh block still runs only when the unsigned difference between now and the stored timestamp at offset 56 is at least 500u, and that block writes offset 60. The return then reads offset 60 after the branch, exactly as before, so the 500 ms cache behaves the same. In Main, the value returned is still 0, and it is still returned only after Application.Run returns. I am leaving the pointer arithmetic and casts alone. The int-sized handle read and the uint offset math stay as they are, because changing them is a separate question.

A test should check that GetGcHandleTarget returns the form that SetGcHandleTarget stored, and that SetGcHandleTarget returns the same pointer it was given. It should also check that two calls to the load getter within 500 ms return the cached value at offset 60, while a call after that window refreshes it.